A newly created role, an enemy especially, starts out as if it were already waiting to pick its move, so the enemy can take actions before its turn comes. A role that has not been given a step yet should wait quietly until the turn order reaches it.

Today ROLE_WAIT_SELECT_BEFORE is the first member of ROLE_ACT_STEP with value 0. That makes it the default value of any actStep field nobody has set. Going by how the enemy logic behaves, a roleEnemy starts acting as soon as it sees ROLE_WAIT_SELECT_BEFORE, so a fresh enemy jumps in too early. One option is to set actStep explicitly wherever a role is created. I'd rather make the zero value mean "no step" by giving ROLE_ACT_STEP_MAX the value 0 and starting ROLE_WAIT_SELECT_BEFORE at 1. That way every creation path, including roles added as components at runtime, is covered without a separate initialiser.

The catch is that every other member moves up by one. I still need to look for code that casts the enum to or from int, stores it, loops up to ROLE_ACT_STEP_MAX as a count, or compares against it with < or >. Those would now behave differently. A test should pin down that a new role sits at ROLE_ACT_STEP_MAX and that the player's first turn reaches ROLE_WAIT_SELECT_BEFORE with the leading role as curActRole.